The asset download addresses in AppLoader are hardcoded, one for the global locale and one for "cn". Anyone who wants to point the app at a different asset server has to edit the loader source. That blocks test runs against a local or mirror server. The prefixes should be configurable like the other app settings.

Right now AppLoader builds downloadUrlPrefix from literal host strings. It picks the CN one when the `locale` from AppConfig is "cn" and the global one otherwise, then appends resourceNamespace. The version check and the later downloads all hang off that prefix. Since AppConfig already holds namespace, locale and platform, the natural place for the two prefixes is new AppConfig entries. I'll default them to the current values so behavior doesn't change unless someone overrides them.

An alternative would be a single override field on AppLoader. But a config key lets a harness set both prefixes before the loader runs, which is what the driver program does from its command-line argument. The entries keep their trailing slash, because resourceNamespace is appended directly. Overrides will need the same trailing slash, or the URL breaks.

The initial default assignment and the else branch end up identical. That redundancy was already there, so I'll leave it.

A test should check two things. The default config should still yield the same URLs. An overridden prefix should be what appVersion.txt is requested from, for both locales.